The parameter controls for the device (fabric, filter, linearity pages and similar) reach the shared device object, the communication object and the current connection mode through base-class members called `z`, `y` and `aa`. These names say nothing about what they hold, so every check like "are we offline?" or "save params to RAM" is hard to read and easy to get wrong. The controls should refer to these three things by descriptive names. Nothing the user sees should change: connection-mode checks, firmware-version gating, save-to-RAM and unsaved-parameter marking must all behave exactly as they do now.

In this control, `SaveToRamOverride` calls `y.SaveParams(parameters.Params)`. The load path branches on `aa != ConnectionModes.OFFLINE`. The factory calibration fields and the analog-output linearity page are gated on `z.fSoftVersion`, `z.HardVer` and `z.fSerVer`. `LockFabric` checks `aa` against ONLINE and OFFLINE. The sibling controls use the same three members: they set `z.IsParamsSaved`, call `z.RefreshParams`, subscribe to `z.PermLevelChanged`, call `y.ChangeUnit()`, and read `z.SoftVersion`. It is unclear why the names are so short. The problem is purely one of readability, because `aa` tells a reader nothing about being a connection mode.

My plan is to rename the three members where they are declared, to `Device`, `Communication` and `ConnectionMode`, and update every use in each derived control. I don't want to add descriptive aliases next to the old names. That would leave two names for one thing, and the short ones would keep spreading. A plain rename lets the compiler find every reference I miss, which makes it the safest way to do this. It touches the declaring base and every control that inherits from it, so I also need to check the controls I haven't opened yet.

This must be a rename and nothing more, so I have to keep every condition exactly as it is. That means the `<= 4.0f && HardVer == 0` test that hides the factory calibration fields, and the `>= 4.0f && HardVer == 1 && fSerVer >= 0.01f` test that shows the analog-output linearity page. It also means the order of the structure read, the linearity read from the device and the linearity display. The `PermLevelChanged` subscription has to stay attached to the same object. A clean build with no remaining references to the old names is the main check. After that, opening each control online and offline should show the same page visibility, the same enabled buttons and the same unsaved marking as before.